The AgencyDefined component classes in Welririx.AssetManagement.AgencyDefined probably fail to build against the core libraries the host references. Their using directives name namespaces such as security, workflow, configuration and attachments that nothing here uses. The module should compile cleanly so a host can create components and run them.

This component file opens with a long block of imports: Welririx.Core.Security, several Welririx.AssetManagement sub-namespaces (Framework, Framework.WorkflowService, Business, Security), Core.Configuration, Core.ObjectRepository, and both Attachments namespaces. The class body appears to need only System.Xml.Serialization, System.CodeDom.Compiler, Welririx.Core, Welririx.Core.Business and Welririx.AssetManagement. The other imports probably point at assemblies the module does not reference, so the compiler rejects them.

I could add references or stub namespaces so the names resolve. That would pull in code nobody calls. Deleting the unused imports is smaller and has no runtime effect. The risk is a removed namespace that quietly supplies a type or extension method, so I need to check that the file still compiles with only the remaining imports. The same cleanup runs across the sibling files, including LocationBase, whose base now resolves as Welririx.Core.ComponentCode. A test should build the module, create a component through ServerApplication.NewComponent, add it, and load it back.